The level-begin screen subscribes to the Facebook profile picture download event every time the gift box display logic runs, so the handler piles up and fires several times. It also keeps listening after the screen closes. The handler should be registered once and dropped when the screen is disabled.

Every call to giftBoxDisplayLogic adds FBProfilePicDownlodHandler to FBProfilePicTextureCache.OnFBProfilePicDownloded. By the existing comment, it is only removed once a matching picture arrives. If the method runs repeatedly before that, or no matching picture ever arrives, copies stack up. Each download then runs the handler several times, and the event keeps a reference to this controller after it goes away. The simplest fix is to unsubscribe just before subscribing. In C#, removing a handler that isn't attached does nothing, so this is harmless on the first call, and the handler ends up attached exactly once. I'm doing this instead of tracking a bool flag, which could drift out of sync with the handler's own self-removal.

The method that already unsubscribes BoosterOfferDialogueVisibilityChanged and restores panel positions is probably the disable path. I'll remove the picture handler there too, and update the comment to match. A test should call giftBoxDisplayLogic several times, raise the event once, and check the handler runs once. After disabling the screen, raising the event should not reach the controller.